In a tree view, filtering and clearing filters change the frozen column count in ways that don't match. Filtering repeatedly keeps lowering the count until no column is frozen. Clearing filters only restores a column when the count has fallen to zero, so a frozen column lost to a filter may not come back. Filtering and clearing should be symmetric: filtering removes exactly one frozen column once, and clearing restores exactly that one.

Right now, in a tree, each call to Filter decrements FrozenColumnCount whenever it is above zero. A second or third filter pass therefore keeps shrinking the count, even though the comment claims repeated calls are stable. ClearFilters increments only when the count is exactly zero. If a user starts with two frozen columns and filters once, the count drops to one and clearing never gives the column back. If they filter several times, the count can fall to zero and clearing restores only one. The real problem is that the code decides from the current count, when it needs to know whether the filter already took a column.

I'll keep a private boolean that records that the filter removed a column. Filter decrements only when the tree has a frozen column and the flag is not yet set, then sets the flag. ClearFilters increments when the flag is set, or when the count is zero as before, and then always resets the flag. Keeping the zero check means an unfiltered tree with no frozen columns still gains one on clear, as it does today. Someone should still check whether setting FrozenColumnCount directly while filtered should also reset the flag. Tests should cover: repeated Filter calls lower the count only once; Filter then ClearFilters restores the original count starting from two; and clearing twice does not add columns beyond the zero case.